The program is meant to run under Mono on Linux as well as on Windows, but several menu actions break there. The configuration folder entries (begutachtende Stellen, exports, sources, report templates, diagnoses, saved dialog inputs) pass Windows-style backslash paths. Opening the manual builds its path with a hard-coded backslash and fails to open the PDF. Closing the main window should reliably find an open child dialog and ask before closing it. These menus and the close prompt should behave the same on both platforms, so Linux users can reach their folders and the manual.

Today every folder entry in the Konfiguration menu calls Process.Start with "explorer.exe" and the raw value of a ProgrammParameter path, such as PfadBegutachtendeStellen or PfadGespeicherteDialogeingaben. Those paths are written with backslashes. On Windows that is fine. Under Mono on Linux a backslash is an ordinary file-name character, so the argument names no existing directory. The manual entry has a similar problem: it appends "\ZalleVan_Handbuch.pdf" to PfadHandbuch. The comment above that line says PfadHandbuch is expected to have no trailing separator.

For the folder entries I want the smallest local fix. I will convert each path at the call site with Replace("\", IO.Path.DirectorySeparatorChar). On Windows this changes nothing, because the separator already is a backslash. On Linux it yields a forward-slash path. I could normalise the values once inside cProgrammParameter, but other code may rely on the backslash form, and I would rather not change that globally without checking every user. Whether "explorer.exe" itself resolves outside Windows still needs a look; this step only makes the argument usable. I should also confirm that the string-to-char argument compiles under the project's Option Strict setting.

For the manual I drop the hard-coded backslash and append just the file name. That only works if PfadHandbuch already ends in a separator. The old comment said the opposite, so it has to go, and I need to check how PfadHandbuch is built. It probably ends in a separator now, as the other paths likely do. Otherwise the result would glue the folder name and the file name together. The actual opening goes through cTools.OeffneDateiMitStandardprogramm. There, shell execute under Mono does not pass documents on to the desktop's opener. So when Environment.OSVersion.Platform is not Win32NT, that method switches FileName to xdg-open and passes the path in quotes with backslashes converted. That is why the manual path no longer needs any platform-specific separator at its call site.

In the FormClosing handler of mdiHaupt, the open child dialog is found with MeineTools.ErmittleKinderForm(Me, 1). I am replacing that with ErmittleOffeneForm(Me) so the "close the open dialog first?" prompt finds the open form reliably. I still have to confirm that ErmittleOffeneForm returns Nothing exactly when no dialog is open, since the handler relies on IsNothing to decide whether to set e.Cancel. The logging around it stays the same.

Edge cases: a path in a parameter may already contain forward slashes, or mixed separators. The replace leaves forward slashes alone, so that is harmless. Paths with spaces are passed unquoted to explorer.exe today, and I am not changing that here. The xdg-open branch does quote its argument. Any other Process.Start calls that take a configured path elsewhere in the project will probably need the same conversion, and I should search for them.

A test should check that on Windows each menu action passes exactly the configured path, unchanged. On a non-Windows platform the argument should contain no backslashes. The manual path should be PfadHandbuch followed directly by ZalleVan_Handbuch.pdf with a single separator between them, given a PfadHandbuch that ends in a separator. Closing mdiHaupt with a dialog open should cancel the close and prompt. With no dialog open, it should proceed.